Saving an invoice handles the invoice reference it writes into linked activities badly. When one invoice's reference text is a substring of another's, for example "Nr 1" inside "Nr 12" on the same date, saving the first invoice can detach or corrupt the second invoice's reference on unrelated activities. Separately, when a user opens an invoice, deletes every row and saves it, the old charge lines are still there. References should be matched only as whole entries, and an invoice saved with no rows should end up with no charge lines.

The reference sync builds fInfo as the date plus "Nr" and the number. It queries activities whose Dane_faktury contains that text and whose status is Archiwum or Dzisiejszy, and treats every hit as linked to this invoice. It then checks for an existing link with IndexOf and unlinks with string Replace. All three are substring operations on a comma-separated list, so "2024-01-05 Nr 1" matches inside "2024-01-05 Nr 12". Activities that belong to invoice 12 get the text cut off the start of their entry when invoice 1 is saved. A matching false positive in the IndexOf check also stops a real link from being added. I'll add a small helper, MaInfo, that splits on commas, trims each entry, and compares for equality. Null Dane_faktury counts as empty. I keep Contains in the query as a cheap prefilter, but the in-memory RemoveAll now also drops rows where MaInfo fails. Unlinking rebuilds the list from only the entries that do not equal fInfo, then trims stray commas and spaces.

The second bug is in the code that copies edited rows into Oplaty. The loop that removes surplus entries beyond index i sits inside the enclosing block. With an empty row list, that block is probably never reached, so the trim never runs and stale Oplaty survive. Moving the while loop after the block makes it run unconditionally. I need to check that i is declared in scope there and starts at zero in the empty case.

Tests should pin both issues. Create an invoice with a row, save it, reopen it, clear the rows, save again, and assert that Oplaty is empty. A reference test should show that saving invoice "Nr 1" leaves an activity tagged with "Nr 12" on the same date untouched.